Across the client, converting between server logic coordinates and Unity world positions relies on a bare 0.01 factor repeated in many places: item object placement, the camera, scene helpers, missiles, NPC height and touch raycasts. Anyone wanting to change the logic-to-world scale, or just to understand it, has to hunt down every copy and keep them all identical, and missing one leaves objects misplaced. The scale should be defined once and used everywhere, with behaviour unchanged today.

In the item object manager, logic positions become world positions as nPosX * 0.01f plus SceneMgr.s_vCurMapInfo.x, and nPosY * 0.01f plus s_vCurMapInfo.z. This happens in three places: filling TempObj when an object is added, the early branch for follow objects with a negative nObjID, and the load-finish path. That last path converts only when bIsFollowObj is false, because follow positions arrive already in world space. The same literal shows up in CameraMgr, in SceneMgr's LogicPos2MapPos and MapPos2LogicPos, in MissileRepresent for X, Z and height, in NpcRepresent for height, and in TouchMgr, which divides by it to turn hit points back into logic ints. Nothing links these copies, so if one drifts, clicks, camera targets and spawned items stop lining up.

I intend to add a single named constant, GameDataDef.LOGIC_POS_CELL, and replace the literal with it everywhere. Routing every site through SceneMgr.LogicPos2MapPos is tempting, but that helper also samples map height, and callers such as this manager take their own GetMapHeight sample and add a 0.2 lift. Sharing a constant keeps each call site's current behaviour and only removes the duplication. The branch conditions stay the same: follow objects skip conversion, and the camera's nPosX > 0 check still decides between the map coordinate and the point ahead of the camera.

The constant has to be a float equal to 0.01f. If it is that value, results match bit for bit, including TouchMgr's truncating int cast. I also need to look for remaining 0.01f uses elsewhere, for example in Lua or other C# files. A test should check that LogicPos2MapPos and MapPos2LogicPos round-trip, and that a known input such as 1250 with map x 100 maps to 112.5.